Steel-beam-to-concrete joints, beam-to-beam fin plates and beam-to-beam double-fin moment joints are never checked today: design output produces nothing for them. They should be checked and reported just like column bases and end plates, so users can trust that every joint type they model is verified.

The factory switch that turns a model connection into its check object knows ConnectionColumnToBeamShear, ConnectionCF1 and the end-plate family, but it has no case for SteelBeamConcreteConnection1, BeamBeamFinPlate or BeamBeamDoubleFinMoment. Those joints therefore get no check object, so nothing runs for them. The check classes exist, but their RunChecks bodies are empty and Shared only sets nulls. I am filling those in elsewhere: the concrete joint goes through TempBulonHes like a base plate, and the double fin pairs GovdeLevhasi with BaslikLevhasi. Here I only add three case lines that build SteelBeamConcreteConnection, BeamBeamFinPlate and BeamBeamDoubleFinMoment.

Each one gets its own case rather than going to the shared end-plate fall-through, because each has a different check path. Joints whose parts are not made yet must mark themselves Bilinmeyen inside their own checks instead of throwing. A test should build each joint type and assert that it gets a check object with results, in the same way ColumnBaseIsCheckedOnItsAnchorsPlateAndConcrete does for the base plate.